This UI control file in the declaration module imports many namespaces it no longer uses: old framework messaging and logging, the older UI model and business-process layers, hint and print controls, result checks, and reference services. These stale imports hide what the file really depends on and keep it tied to layers being moved away from. Trim it to only what it uses, with no change in behaviour.

The file in TelraLia.SuperPass.DEC.UIControl still pulls in TelraLia.Framework.Integrate.Message and Logger, DEC.UIModel, DEC.BizProcess, DEC.HintUIControl, DEC.PrintUIControl, AppFramework2's UIModel, BizProcess, ResultCheck and Message, Pub.Data, FrameModule.Component, PubService.RefServices and Framework.CommBizClass, plus a UIControlConstants alias. Storage now probably goes through the DEC.Biz operations that talk to the data centre, so these imports are leftovers. I am doing the same cleanup in the sibling header control, which drops BusinessFacade, DataClient, Database, RefServices, spSmartControl and the Normal.Input and Normal.Common namespaces. I want this file's import list to match its real dependencies, so any later removal of those old layers shows up as a clear compile error, not a hidden coupling.

I keep System.*, DEC.UIPresent, DEC.Message, DEC.Common, Pub.Forms, FrameModule.CodeList, AppFramework2.Common and UIPresent, ProductControl, ApplicationContext and ParaServices. Before I delete each directive, I still need to check the body for a simple type name that only that namespace supplied. I also need to check for any use of the UIControlConstants alias, and for a name like a Message type that could resolve to a different namespace once a competing import is gone. The test is a clean build with no new ambiguity errors, and the control should behave exactly as before.